UIAssetsManager no longer compiles cleanly against the reworked application controller API. It still types its loader locals as the concrete LoadApplicationController. Atlas and font loading should use the type that loadApplicationController() now returns, so the UI asset manager keeps building.

The atlas and font getters each fetch the loader from ApplicationControllerCenter.getInstance().loadApplicationController() and store it in a local typed as LoadApplicationController. Then they call startLoadNow with the atlas path or the font name. The accessor now apparently returns the interface ILoadApplicationController. Assigning that to a concrete-typed local would need a downcast, and a cast would tie this class back to one implementation. So the right fix is to retype both locals to the interface. I'm not introducing `var` or a cast.

The enum argument stays LoadApplicationController.LoadAssetType, and the nested enum is probably still declared on the concrete class. The startLoadNow calls keep their arguments and the caching behaviour, including not caching failed loads. I still need to check that startLoadNow<T> is declared on the interface with the same signature. Sibling call sites elsewhere are being adjusted alongside. The real check here is that this file compiles and that atlas and font lookups still resolve through the interface.